The daily task board test only covers one path: roll once, open the task, and go to the world map. It does not check that the world map's back button returns to the board. It also does not check what happens when the day's dice run out. We want the test to cover the whole day. That means going back to the board, using the remaining rolls, and confirming that a roll past the fifth asks the server nothing, tells the player with a message box, and leaves the count at 0/5.

The current test opens the board and rolls once. It then follows the task button to the world map and asserts that MenuDailyTasks is gone and MenuBigWorld is shown. It stops there. That leaves two parts of the job unpinned: the way back from the world map to the board, and the behaviour at the limit of five dice. A quiet regression in either would go unnoticed. I'm extending the same test rather than writing a new one because the state I need comes only from the first roll and the trip to the map. Setting that up again elsewhere would repeat all of it.

After the map, I click MenuBigWorld/BackButton and wait for MenuDailyTasks to exist again. Then I take the dice button from the DailyTasksUI singleton's accessor. I loop four times, counting i down from 3 to 0. Each time I wait for the button to be enabled, since it is probably disabled while a roll is in flight. I click it and wait until the shown text reads m_diceCountLabel with i/5. After that, one more click past the end, followed by "wait 30", should open MenuMSGBox and keep the label at 0/5. I also update the header comment so it describes the five dice, the back button, and the over-limit case.